The Diagnostics report spells out the mod version as a literal string, and that string is separate from the plugin version. Every release has to update both by hand, and if one is missed, the report shows the wrong version. The report should always show the version that is actually running.

Right now the Diagnostics facts list builds its "Mod" entry from the literal "CalviRio Teleport 0.3.3". The class summary warns that the BepInPlugin version must match Version and also the Mod line in Diagnostics. So one release number sits in three places, and two of them only stay in sync because people remember. The Diagnostics literal is the easiest to forget, since nothing checks it. The plain fix is to build the entry as "CalviRio Teleport " plus Version. After that, the summary only needs to say that the attribute must match Version. The attribute argument has to stay a constant, so it cannot read Version, and that one pairing stays manual.

The same cleanup is happening in other files, where bare numbers such as schema 4, the note and name length limits, 25 and 9 are replaced with named members. This is the same idea applied here. A test should check that the Mod fact equals "CalviRio Teleport " plus Version, so that bumping Version updates the report without anything else being edited.